Removing the inbox passphrase (the account upgrade offered after logon) does not work: the add-in sends the Solterex username where the account password belongs, so the server can never verify the account and the user only sees an error. The login code in this file also needs to keep compiling now that the add-in runs as an Add-in Express module. Upgrading should work with the stored username and password, and logon should behave as before.

The logon path in this file calls SolterexUtility.Logon with out arguments for rem, originalEmailAddress, accountType, isInboxPassphrase and lastFiveReceivedCount. When the account has an inbox passphrase, it shows a dialog and calls RemoveInboxPassphrase. That call passes settings.SolterexUsername twice, and a comment says so. The second argument should be settings.SolterexPassword. With the username in that slot the upgrade cannot succeed, so the success message never appears. I am fixing the argument rather than keeping the comment's claim. I am dropping the comment because it now describes the bug.

The add-in is becoming an Add-in Express AddinModule, with Settings in the WelneVik namespace. So I replace the WelneVik.Shared import with AddinExpress.MSO. I also switch the Logon and RemoveInboxPassphrase calls from out to ref, which probably matches the signatures SolterexUtility now has; I still need to check that. Passing by ref means each variable must be definitely assigned before the call. msg is already set to null, but I need to check where rem and the other logon variables are declared and give them initial values if they have none. A test should confirm that RemoveInboxPassphrase receives the password, not the username. It should also confirm that the values Logon hands back still reach the caller, so isInboxPassphrase still triggers the dialog. Finally, a failed removal should still show the server's message.